The search-result print dialog (검색결과 인쇄) puts its title box, "selected only" checkbox and buttons directly on the form, not inside the form's shared fill group box. They probably end up hidden behind it or outside its styled frame. All six controls should appear inside that frame, like the other dialogs.

Right now the print dialog's setup adds btnExcel, txtTitle, chkSelectedOnly, btnPreview, btnPrint and btnClose to this.Controls. The form already has a dimodeGroupBoxFill1 container, probably from a shared base form, that fills the client area. Controls that belong to the form itself are probably covered by that box, or at least sit outside its frame, so the dialog looks wrong. The fix is to make the group box their parent. Moving the existing Controls.Add calls onto dimodeGroupBoxFill1.Controls is the smallest change. I could reorder the calls or bring controls to the front, but that only fights the z-order and leaves them outside the frame.

The same change is being made in the other dialogs, including 복수검색, 엑셀로업데이트 and 직분수정, plus some admin forms. Each one needs it, not just this one. One edge case: Location is now measured from the group box's client area, not the form's. If the box has a border or padding, the controls move slightly and may need checking against the 284×136 client size. A test should open the form and check that each of the six controls has dimodeGroupBoxFill1 as its Parent, is visible, and that the buttons still fire their click handlers.